The registration check takes its service address from a RegUrl entry in app.cfg, so local configuration can point it elsewhere. It should always query the vendor's own registration service. The tests still need to intercept the request and see exactly what is asked.

Right now the click handler calls new cfgInfo().getValue("RegUrl"). If that value is empty it falls back to the built-in check page. It then appends "?code=" plus strError.Text and sends the request with a 5000 ms timeout. I want the address fixed in code, so I build the request directly on the constant page and stop reading cfgInfo. The Interop.Office.Core using was probably there only for cfgInfo, so it can probably go, but I'll confirm nothing else in the file needs it. The response handling stays as it is.

The tests are what break. They append RegUrl to app.cfg to point the request at a local TcpListener, and that route no longer exists. Instead I'll add a TestHelper helper that swaps WebRequest.DefaultWebProxy for a proxy on the listener's port and restores the old one in a finally block. Through a proxy the request line carries the absolute URI. So the test can assert the exact vendor address plus "?code=" and the code, which pins down that the address is no longer configurable.

The AutoReduce test relied on a dead port to force the failure alert. It now needs a free port, found by starting and stopping a listener, used as the proxy. The Open helper drops its app.cfg write.